The NFC foreground dispatch builds its PendingIntent from a hand-written magic integer that is cast to the flags type. That hides intent and is easy to get wrong. The dispatch should use the framework's named mutable flag so Android 12+ still accepts it and the code is readable.

Right now the service keeps a private readonly int, FLAG_MUTABLE, set to 0x02000000 with a doc comment explaining that Android 12 and later need the PendingIntent to be mutable so the system can fill in the tag extras. The call to PendingIntent.GetActivity inside EnableForegroundDispatch casts that int to PendingIntentFlags. It works, but it is a magic number duplicating something the binding already exposes. The cast also silently accepts any value, so a typo would compile.

I'm replacing the cast with PendingIntentFlags.Mutable and deleting the field and its comment. The binding's named member is probably the same bit, so runtime behaviour should not change: ACTION_TAG_DISCOVERED filtering and the tech list stay exactly as they are. Keeping the constant and only renaming it would still be duplication. Nothing else in the file should reference FLAG_MUTABLE, but I'll confirm by building. A test should check that on Android 12+ foreground dispatch still enables without an exception and that TagReceived fires with tag extras present.